When the player HUD builds its list of creation entries, one entry whose pre-visualisation object is missing stops the whole list. Every later entry is silently skipped, and a half-set-up UI item is left behind. I want a missing pre-viz, or a missing link or prefab, to be logged and that one entry dropped cleanly, while all the other entries still appear.

Inside the loop over creation data, the code has already instantiated a UI object, go, and taken its handler before it looks up the matching pre-viz object for animal, pet, vehicle or prop data. When the lookup returns null it logs an error and calls break. That exits the whole loop, so every remaining creation entry is never built. The instantiated go also stays in the HUD without data ever being set on it. The final else branch, with no link or prefab, only logs, so it too leaves an empty go behind, though the loop goes on after it.

The fix is to call Destroy(go) in each failure path and use continue in place of break, so only the bad entry is dropped. I could check for the pre-viz before instantiating, but the lookup is spread across several type branches that already run after go exists. Destroying in place is the smaller and clearer change. In the no-link else I only add Destroy, since control already falls through. I still need to check that nothing after these branches in the loop body depends on go. A test should build a list with one missing pre-viz in the middle and assert that the entries after it are created and that no orphaned item remains.